Nothing checks what the back key does while the room warehouse's sell window is open. Pressing back there should act as the window's return (no) button: close back to the warehouse and sell nothing. Coverage is wanted so a regression that sells an item or leaves the window stuck gets caught.

The existing room tests open the room, press menu buttons, tap cells and close windows through HomeUi. None of them open the sell window from a warehouse cell and then press the back key. The risky case is that back could be routed to the confirm action, which would sell, or ignored, which would leave the exchange window open. I add one test rather than change any code, because the wanted behaviour is a contract the current code probably already meets. It just needs pinning down.

The test opens the warehouse through RoomDef.eMenuButton.WarehouseHome and waits until two RoomWarehouseCell entries exist. It records the call count for "game/SellRoomItem" and taps "exchange" on a cell. It then calls HomeUi.Back. It asserts that the UiRoomWarehouseExchange reference turns null and that the sell count has not changed. Comparing against the recorded count, rather than zero, keeps the test independent of earlier calls. It ends by closing the warehouse and returning home, so later tests start clean.